The full-time-equivalent (ETP) payroll report has no automated check on how it counts staff. Two cases matter. An apprentice should appear once in the excluded count and never in the ETP total. A fixed-term contract with no end date should count as present for every month of the period. A test is wanted that shows, for a period of several months, the per-month figures and the average line. A regression here would quietly skew the headcount figures that are reported.

The FormETP edition reads the period from its two date editors (deb_ultraDateTimeEditor2 for the start, fin_ultraDateTimeEditor1 for the end). Its Charger method then fills ultraDataSource1 with one row per month plus an average row. Each row carries CDI, CDD, EXCLUS and ETP columns. Nothing guards how an apprentice is treated. If it were counted in its contract type and also in the exclusions, or subtracted twice, the total would be off. A CDD with no emp_date_fin could also drop out of a month if the date test expects an end date. I want this pinned at the level of the data source the user actually sees, not a helper.

I add a test in the existing style. It clears emploi and inserts three employments, all starting in 2025 and each at 35 hours a week: a CDI in category EM, a CDI in category AG (probably the apprentice category the report excludes), and a CDD in EM with no end date. It sets January to March 2026 and calls Charger through the ComptaPayeTests.Prive and Appeler helpers. It expects exactly four rows, three months plus the average. Every row should read 1 CDI, 1 CDD, 1 excluded and 2 ETP. Checking the average row with the same values confirms the averaging does not drift when all months are identical.

I compare the values as a single formatted string using "0.##". This gives one readable failure message and avoids decimal-scale mismatches. All starts are well before the period, so partial-month proration does not come into play. That keeps the test focused on exclusion and open-ended contracts. If it fails, the counting logic in FormETP needs a look.